The internal DsssModAccFetchPpduInformation wrapper only returns the status code. It throws away the PPDU fields in the gRPC response. Callers need the data modulation format, payload length, preamble type, locked-clocks bit, header CRC status and PSDU CRC status back, the same way the public DSSSModAccFetchPPDUInformation call already gives them.

Right now DsssModAccFetchPpduInformation builds a DSSSModAccFetchPPDUInformationRequest with the session, selector string and timeout. It calls the client and reads `.Status` off the result straight away. Its summary comment even says the PPDU fields are not read, so anyone using this path gets no measurement data. I'll keep the response in a local and copy its fields into six out parameters: DataModulationFormatRaw, PayloadLength, PreambleTypeRaw, LockedClocksBit, HeaderCrcStatusRaw and PsduCrcStatusRaw. Then I return Status as before and drop the outdated comment. Using out ints matches the shape of the sibling DSSSModAccFetchPPDUInformation call in the test, so the two stay consistent. I use the raw enum fields so callers get plain ints.

Every caller of the internal method has to be updated for the new signature, and I still need to check which callers exist beyond the test. The test should call it with "result::r0" and 5.0. It should check that the status is 3 and that the tuple comes back as (3, 100, 1, 1, 1, 0), the same values the other call returns. It should also check that the request's Timeout is still 5.0.